When I click or drag in the colour triangle outside its edges, the colour does not update. Behind the scenes the conversion throws and the exception is swallowed. A point outside the triangle should instead pick the colour of the nearest edge, so the picker always responds.

The handler computes saturation dblS and lightness dblL from selectPoint using the triangle geometry (the 37.5 constant and the TriangleGrid dimensions). Nothing keeps those values inside 0..1. So a point past an edge gives negative or above-one values. Those feed the HSL-to-RGB conversion and Convert.ToByte on values scaled by 255. Anything outside 0..255 throws, and the callers probably just catch and ignore it, so the colour freezes. The existing comment in the zero-saturation branch already admits this.

I want to clamp dblS and dblL to 0..1 right after computing them, before dbli and dblj are derived. Catching the exception lower down or clamping each byte would not keep S and L consistent; it would only hide the error. With both values in range, the gray branch and the hue branches should stay within 0..255, though I should confirm the hue math cannot push a channel past that. I'll reword the comment to match. A test should feed points beyond each edge and corner and check that no exception occurs and that the colour equals the clamped edge value.